The host's script command "tap NAME" works only by sending the engine's mouse messages (OnMouseDown, OnMouseUpAsButton, OnMouseUp) straight to the named object. The 3D menu GUI does not read those messages. It reads the pointer, so tapping a menu button from a script does nothing. The screen printout also shows only what the recorded GUI drew, with nothing about the 3D menus. Scripts should be able to tap 3D menu buttons the way a player would. The "screen" output should also show the menu's current state, visible screens, popups, texts, buttons and checkboxes, so that menu flows can be driven and checked from scripts.

Right now Tap finds the object by name, sends the three mouse messages and then advances one frame from the dispatch switch. GUI3D interactive objects ignore those messages because the GUI routes input by the pointer's screen position. So the tap has to be a real pointer event: press the mouse at the object's screen place on one frame, then release it on the next. The menu tests already do taps this way. For GUI3D objects I'll follow the same pattern, using the object's RealPosition. I'll keep the message path for everything else so that existing scripts tapping plain objects still work.

I'll put the knowledge of which objects the pointer can reach in a small helper, GUI3DScreen.PlaceOf. It returns the screen place for an object with a GUI3DInteractiveObject and null otherwise. That keeps GUI3D types out of the script runner's switch. Because the GUI3D path runs two frames and the message path one, the frame advance belongs inside Tap, not in the "tap" case. Otherwise a GUI3D tap would get an extra frame. An unknown name still prints the "no object named" line but now returns without advancing any frames, which is not what happens today, since the old Frames(1) sat in the case and ran even after that early return.

For the printout, PrintScreen adds the helper's description lines after the recorded GUI lines. The description covers state, whether a transition is running, the visible screens and popups with their texts, buttons, check marks and disabled flags. When one side is empty it must avoid a stray newline. It feeds the same lastScreen comparison, so a change in menu state alone still counts as a new screen. A test should check that tapping a GUI3D button through the script starts its transition, that tapping a non-GUI3D object still delivers the mouse messages, and that the screen output lists the current state.